Across the solution, many source files import DatabaseLibrary namespaces that nothing in the file uses. Examples are DatabaseLibrary.Util and DatabaseLibrary.Resources in this Kalkulation file. These imports clutter the headers, cause IDE and analyzer noise, and hide the real dependencies. Please clean them up without changing behaviour.

This file in the PPS.Planung.Technologien.Kalkulation namespace imports DatabaseLibrary.Util and DatabaseLibrary.Resources. As far as I can tell, nothing in its body resolves a type or extension method from either one. I still need to check extension methods in particular, because an unused-looking using can quietly supply one. The same pattern shows up elsewhere: Logging, Standard, Attributes, SQLTools, Exceptions, Ereignisse and others are imported but unused. So this is a solution-wide sweep, not a single fix.

I'm dropping the dead directives and leaving the remaining using order alone, so there is no reordering churn. I could let a tool remove and sort every using, but that would touch far more lines. In one spot Fenvito.Data gives way to DatabaseLibrary.Base, so that case needs a look on its own. The real test is that the full solution still compiles with no new errors or ambiguities. Nothing at runtime should change.